The host jobs that report on content items and tag positions build their SQL by pasting the item or tag id into the query text, escaping quotes by hand. The test helpers do the same. Any id with unexpected characters depends on that escaping being right everywhere, and the style invites copy-paste mistakes. The lookups should pass the id to the database as a separate value, in both the jobs and the tests. The tag-adding job also sets up the ASP.NET application paths itself, duplicating setup the hosted request already does. That duplicate should go.

Today two lookups in this file concatenate an id straight into the command text. One reads ContentItemID, StatusID and FrontEndUrl from ContentItem by PrimaryContentItemID. The other reads PositionID, ParentPositionID and SortOrder from TagHierarchyPosition by TagID. Each one runs `id.Replace("'", "''")` first. That works for the ids we expect, but correctness depends on every caller remembering the escape. The test-side Scalar helper goes further and concatenates ids with no escaping at all. I want the id to travel as a command parameter instead.

I'll keep the DbProviderFactories-style code and not move to SqlCommand. Each command comes from connection.CreateCommand(), so I create the parameter with command.CreateParameter(), set its name and value, and add it to Parameters. That keeps the code provider-neutral. The query text uses a named placeholder, one for the content item id and one for the tag id, and the row reading stays the same. The value is the raw id with no Replace call, because the provider handles quoting. The result text is still built from `id` exactly as before, so output like "Tag ...: position ..." or "no position" does not change.

In Run, the block that sets ".appVPath" and ".appPath" whenever HttpRuntime.AppDomainAppVirtualPath is null duplicates the setup I expect HostRequest to do when it becomes HttpContext.Current. I'm dropping it and updating the comment to say HostRequest does this. I still need to confirm that HostRequest really sets both values before ComponentService.GetInstance<IConfigurationManager>() and the later configuration reads run. Otherwise the ConnectionStrings section lookup could fail to find the configuration.

The test class needs matching changes. Scalar takes an optional id and binds it as a parameter when one is given. The callers then stop concatenating, while literal filters such as FeatureLocationID = 'home' stay inline. The tests should still prove that an added item ends with "status 5", that its Article, Event and feature rows are found by id, and that the tag-position lookup still returns a position. Together these show the parameterized queries select the same rows as before.